Several methods in the class that fills in 창체/진도 data copy the semester connection strings, ConStr_sj1 and ConStr_sj2, into local variables named iniurl1 and iniurl2 before opening connections. The names are misleading, since they hold connection strings and not INI paths or URLs. The copies add nothing and clutter every method that opens a semester database. I want these methods to open their semester connections straight from the existing connection-string fields, so the code reads plainly. Behaviour must stay exactly the same: the same databases are opened for the same hakgi values.

Right now a group of methods assign ConStr_sj1 to a local iniurl1 and ConStr_sj2 to iniurl2, and then build OleDbConnection objects from those locals. These include the hakgi-branching block near the top, the method that declares tongsubj and tongsubj2, set_tonghapsubj_yeartime_sunsu, arrange_tong_sj_from_yeartable(int), set_chasi_subj2(List<string>, int) and set_chasi_subj2_update_tong_chasi. Each local is only read in the constructor calls and never reassigned, so it is just a second name for the field.

The real cost is readability. "iniurl" suggests an ini file location or a URL, which sends a reader looking for file parsing that is not there. It also puts two lines of setup into every method. In arrange_tong_sj_from_yeartable and the set_chasi_subj2 methods the locals are declared at the top but only used inside some hakgi branches, which makes the flow harder to follow.

I will drop the locals and pass ConStr_sj1 and ConStr_sj2 directly to the OleDbConnection constructors. I thought about going further, for example a helper that opens the connection for a given semester, or wrapping the connections in using blocks. A helper would be a wider refactor across many call sites. Changing how connections are disposed could change behaviour if an exception is thrown partway through. Keeping this a pure rename-away keeps the risk close to zero and the review easy. Connection lifetime can be a separate change.

One thing to confirm is timing. The locals were assigned once in each method and then read in the constructor calls further down. If ConStr_sj1 or ConStr_sj2 could change between those two points, reading the field later could differ from reading the copy. In these methods I see no assignment to the fields before the connections are opened. These are probably fields or properties set at startup, but I should check that they are not computed properties with side effects or varying results. Reading the field once per constructor call is then the same as reading the copy.

I also have to make sure no iniurl1 or iniurl2 use remains in these methods after removal, or the build breaks. That includes any later lines past the visible constructor calls that might reuse the locals. The open and close calls and the calls to the overloads that take a connection stay as they are. The hakgi branches (0 for both semesters, 1 for the first, 2 for the second) also keep opening the same databases.

No behaviour change is intended, so a test should pin down that for hakgi values 0, 1 and 2 each method still opens connections with the same connection strings and writes the same rows as before. A run of the existing fill operations against a copy of the semester databases, comparing results before and after, would catch any slip such as swapping sj1 and sj2 in one branch.